The title-bar check in this UI test samples a pixel at the bottom-left corner of the title, just inside the edge. That spot can be padding or border, not the real title background. The check should look where the white title text is actually drawn on its background, so that a white-on-white title is caught.

Right now the test draws Title into a bitmap of its own size and asserts that the pixel at (1, b.Height - 2) is not white. That is one pixel in from the left and two up from the bottom. A corner pixel like that probably says little about what sits behind the text. It can land on a border, a margin, or padding painted differently from the main background. So the assertion can pass or fail for reasons unrelated to whether white text is readable.

I'll sample nearer where the text and its backdrop live instead: 20 pixels in from the right edge, at mid-height (b.Height / 2). VB's / yields a Double, which GetPixel will need converted to Integer. That should be fine under the project's Option Strict setting, but it still needs a look. A very narrow title under 20 pixels wide would give a negative x, which is unlikely for a title bar. The assertion message "title bar" and the rest of the test stay as they are. The point the test should pin down is that the background behind the title is not white.